In the graph properties dialog, the Y and Y2 range boxes break on machines whose locale uses a comma as the decimal separator, such as German. validateField checks the text with the invariant culture, but the dialog fills the boxes and parses them with the current culture. A value like "-10.5" can pass validation and then fail or be read wrongly when applied. Typing "." as the decimal separator should work on every locale. The values the dialog fills in from the chart should also read back correctly.

Today the dialog's load code fills textBoxMiniRangeY, textBoxMaxiRangeY and their Y2 counterparts with Scale.Min and Scale.Max via a plain ToString(). The border width labels, ckbAppBorderLineWidth and ckbChartAreaBorderWidth, are filled the same way. All of these use the current culture. In btnOK_Click, and in the Min-below-Max checks in the validation code, the same boxes go through double.Parse with no culture argument. A comment in btnOK_Click already admits the problem: validateField checks the text with the invariant culture and NumberStyles.Any, so text that passes can still fail or parse differently here. It gives "1,000" and a comma decimal as examples. Under de-DE, "-10.5" passes the check, then fails to parse or parses to a different number. A scale of -10.5 is also shown as "-10,5", which the invariant check then sees differently.

I could instead switch the validation to the current culture and leave the parsing alone. I am choosing to agree on the invariant culture everywhere. The checks that accept the text already use it, so one convention then covers every step. The rule becomes simple for users: "." is the decimal separator whatever the locale. Every parse of these boxes gets NumberStyles.Any and NumberFormatInfo.InvariantInfo, matching the check exactly. Every value written into them uses ToString(CultureInfo.InvariantCulture), so the dialog reads back its own output. The border widths are only display text, but I format them the same way for consistency. I am replacing the stale comment in btnOK_Click with one saying the text is parsed the way the check read it.

Edge cases: with NumberStyles.Any, a comma is read as a thousands separator, so "1,000" parses as 1000 on every locale. That matches what validateField accepts. Equal Min and Max are still refused by the <= comparison, and only the parse changes there. Both the Y and Y2 pairs need the same treatment, both in the comparison and in the assignment, or one axis would keep the bug. I should look for other places that parse or format these boxes and make sure they follow suit.

For the test, I will run the existing properties test under de-DE and put the thread culture back in a finally block. It should enter a fractional minimum such as "-10.5" and assert that the Y scale Min ends up as -10.5 after OK. A whole number like -10 would give the same result under either culture, so it cannot tell the two cases apart.